Test helpers for creating payment forms exist twice. The register-test module has its own copy, which takes an explicit number. The movements-data module's copy always numbers the form "F" plus its code. Register tests need a chosen number, so there should be one shared helper that supports both uses.

Right now MovimientosDatos.NuevaFormaCobro takes a company and a description. It allocates a code with Nuevo on TIPOFORMACOBRO/CODFORCOBRO and inserts a row whose NUMFORCOBRO is always "F" & cod. CajasDePrueba has a near-identical NuevaFormaCobro that takes a numero and writes it as-is. The two helpers differ only in where the number comes from. I want one place that builds this insert, so I am adding an overload to MovimientosDatos that takes numero. The existing two-argument form forwards Nothing. The insert uses If(numero, "F" & cod), so callers that pass no number keep the current numbering.

Once that is in place I delete the CajasDePrueba copy. Its callers already pass (emp, numero, nombre), so they probably resolve to the new overload unchanged, though I still need to check each one compiles against it. Only Nothing triggers the fallback. An empty string is stored as given. A test should check both paths: the given number is stored, and with no number the stored value is "F" plus the code.